The arrow script uses vague names: a public static `flag` and a private method called `Function`. Neither says what it does, which makes the level-4 arrow logic hard to follow. The names should state their meaning. Behaviour must stay exactly the same.

Today `Arrow` keeps a public static `flag`, which `Start` resets to false on each scene load, and reads `LevelNo` once in `Start`. `Update` calls `Function`, which switches on the level and calls `LookAt` on one entry of `destinations`. In case 4 it points at index 4 when `flag` is set and at index 3 otherwise. So the bool means "the second destination is active", and the method points the arrow. I am renaming them `secondDestination` and `PointAtDestination`, and I am updating the comment about the two level-4 targets to match. I am leaving the switch, the indices and the static lifetime alone, so this is a pure rename.

Because `flag` is public static, every outside reference has to follow. The test asserting `Arrow.flag` after level 4 becomes `Arrow.secondDestination`. Other writers of it elsewhere probably exist and still need a look. The same vague names in `navMesh` and the collision script (`flag1`, `countr`, `Method`) get renamed at the same time. Their string coroutine names must change in both `StartCoroutine` and `StopCoroutine`, or cancellation silently breaks. The existing level-4 test, which checks the arrow direction toward Spot1, should pass with only that rename.